The Delphi statement classes still use the old, long `SciStatementKind` member names (`TryStatement`, `EmptyStatement`, and others). The enum is moving to shorter names such as `Try`, `Empty`, `Case`, `Compound` and `With`. The try statement and its sibling classes have to be updated so the Delphi implementation compiles and keeps reporting the same kinds.

In the try statement, `SciStatement.Kind` returns `TryStatement`. A missing block is synthesised as a `DelphiStatementGeneric` with `EmptyStatement` and the try's own positions. `ObjectAtPosition` skips such a block by comparing its kind to `EmptyStatement`, so it doesn't claim every offset inside the try. Once the enum members are renamed, all three uses stop compiling. This is a straight rename with no change in behaviour: `Try` for the kind, `Empty` both where the placeholder is created and where it is checked. Both of those spots have to use the same member, or the skip quietly stops working.

The same pass covers the sibling classes: case becomes `Case`/`Default`, with becomes `With`, if becomes `If`/`Compound`, return becomes `Return`, and loops become `WhilePred`/`Repeat`/`For`. It also covers the expression kinds. Some other changes seem needed as well: the if statement casts to `SciStatement` before reading `Kind`, and the `com.elrevia.tg.sci` accessors now cast explicitly. I should check each of these while I'm in there. For tests, I want to pin down that a try statement still reports the try kind, and that an offset inside an empty try body still resolves to the except or finally parts, or to the try itself, rather than to the placeholder.